Course overprint symbols (control circles, start triangle, finish, lines, numbers) come out far too large because stored sizes are multiplied straight by the DPI. They should render at true map scale for the configured DPI. Export should also support PDF, PostScript and SVG, not just PNG.

In Config, each size getter (LineWidth, Radius, NumberOffset, Offset, Start, FinishRadius, FontSize) returns dpi times the stored value. That only works if the stored values are in inches, and they are plainly not, so everything is scaled up by a large factor. The fix keeps the stored values as they are and converts them to pixels in the getters. The geometric sizes are treated as ten-thousandths of an inch, so they are divided by 10000. FontSize is in points, so it is divided by 72. The setters stay the same. Changing the getters avoids rewriting every stored default and any saved setting, and callers get pixels without having to change.

Export only builds an ImageSurface for PNG. I'm adding PS, PDF and SVG cases that write to the given path. A test at Dpi 150 should check that control circles have radius about 13.5, that no dark pixels appear far from the course legs, and that PNG and PDF exports start with their magic bytes.